In the EMP201 pay-date summary, the local that holds UIF deduction totals is named after one specific IRP5 code, 4116. The sum is keyed by UifIrp5Code, so that name can drift from what the variable holds. Give it a name that says what it contains, with no change in behaviour.

Right now the per-pay-date UIF figure is built by SumByPayDate over payroll_detail_deduction totals filtered by UifIrp5Code. It lands in a variable called uif4116. That name hard-codes a code number, but the filter goes through a constant, so if the constant or its meaning ever shifts, the name lies. It also reads like paye4102 and so hints at a pairing that the code does not rely on. I'll rename it to uifDeductions, since that is exactly what it holds: deduction totals for UIF, keyed by pay date. I considered renaming paye4102 in the same pass, but I'll keep this one focused. That one probably deserves its own look.

The variable is used in the key union that decides which pay dates get rows, and in the Get call that fills uifRow. Both uses have to change together. If one is missed, the file won't compile, so no use can be left behind silently. Nothing else in the logic changes: the union still merges keys from paye, paye4102 and the UIF sum. Missing dates still read as zero through Get. Existing tests on EMP201 rows should pass untouched, and no new test is needed for a pure rename.